The method that sends the pre-reboot warning to the KioskBackScreen session keeps a result flag and a last-error value that nothing ever reads. That is dead code which misleads readers and causes unused-variable warnings. Remove it and keep the warning message behaving the same.

The method finds the session of the first KioskBackScreen process and calls Service1.WTSSendMessage with style 0, a 60-second timeout and bWait true. The return value goes into a local `result` that starts as false. Right after, Marshal.GetLastWin32Error is stored in `test`. Neither local is used afterwards, so they only suggest error handling that does not exist. I will drop both and call WTSSendMessage as a plain statement.

I could use the return value instead, for example to log a failure. But the caller reboots no matter what happens, and the comments say it already catches the exception from a missing process. So adding real handling would be a behavior change, which is out of scope here. Removing GetLastWin32Error has no side effect. The out `response` still has to be passed for the signature. A test should check that the message still blocks for up to 60 seconds and that a missing process still throws.